The reflection helper that asks the siding mod for a gap shift spells some types in full, such as the system type and value-tuple names, while others beside it (Func, AppDomain, Exception) are written short. The mix makes the lookup and the call path harder to read and looks as if the full names matter. I want the type names written consistently in the short form the file already relies on, with the lookup, the delegate binding, the fallback call and the returned shift behaving exactly as they do now.

The code finds VSSiding.SidingModSystem by looping over the loaded assemblies and keeps the gapShiftAt method it finds. When that method's return type is exactly a pair of doubles, it tries to bind a Func<BlockPos, Block, ...> delegate. Otherwise, or if binding throws, each call goes through Invoke and returns null for any result that is not that pair. Nothing there is broken. The issue is only that System.Type and System.ValueTuple are written out in full, while Func, AppDomain and Exception compile in their short form. That means the System namespace is already imported, so the full prefix adds nothing.

I'm shortening these to Type and ValueTuple<double,double> everywhere: the field declaration, the typeof comparison, the cast, the CreateDelegate argument, the local variable and the pattern match. I'm leaving System.Reflection.MethodInfo and System.Reflection.Assembly alone. Shortening them would mean adding another using directive, and I want to keep this to names the existing imports already cover. I'm also keeping the explicit ValueTuple spelling instead of tuple syntax, so the typeof check still visibly matches the delegate's type argument.

One thing still needs a look: whether the UniversalDisplayLib namespace, or any other import, declares its own Type or ValueTuple. If one does, the short name would bind to that instead of the system type, and the return-type comparison would quietly fail. A test should pin down that behavior is unchanged. Both the delegate path and the Invoke path should return the same shift, a zero shift should still give null, and a missing type or method should still give null.